The input logger round-trip tests are unreliable on Mono. While the test polls the log file until the logger's background thread has finished writing, the test opens the file with a plain read. Mono then refuses the writer's append, so the logged frames can be lost or the wait can run out. The test that logs frames 7 and 8 also has its own copy of this wait loop instead of using the shared helper. The tests should pass the same way on Mono as on .NET, and there should be one waiting routine that behaves correctly.

Right now there are two copies of the "wait for the logger thread" logic. The test with frames 7 and 8 calls LogFrameIfEnabled twice. It then loops up to 100 times with a 100 ms sleep, calling File.ReadAllText until the text contains ID="8" and ends with "\n\n". After that it sets logger.FileName to null and calls GetFrames. The logAndReadBack helper does the same thing for any list of frames, checking for the last frame's ID. Both call File.ReadAllText, which opens the file for reading without letting anyone else write to it. On .NET the background writer apparently still gets through. On Mono the writer's append fails while that plain reader holds the file, which explains why the tests break there.

I fix the helper and make the test use it. logAndReadBack keeps its signature, taking the logger, the file and the frames. The test passes an array with the two FrameDebugInfo objects, the rich frame 7 and the bare frame 8. It gets the list back and runs its assertions unchanged. That removes the duplicate loop, so the sharing fix only has to live in one place.

In the helper, each poll checks File.Exists first. If the file exists, it opens a FileStream with FileAccess.Read and FileShare.ReadWrite and reads it to the end through a StreamReader. The loop breaks once the text contains the last ID marker and ends with two newlines. Otherwise it sleeps and tries again, still capped at 100 attempts. The old code read the file twice per check. Reading once into a local is cleaner, and both conditions then look at the same snapshot. I keep the existing order afterwards: clear FileName, then read the frames. I could have told the logger to open its writer with read sharing instead, but the writer is production code. Changing only the test's reader to allow writes fixes the conflict exactly where it happens. The using block makes sure the handle closes before each sleep, so it never sits open across polls.

On edge cases: if the file never shows up or never finishes, the loop gives up after its attempts and the assertions report the failure, as before. The "\n\n" check still matters, because a frame's ID can be written before the trailing blank lines that GetFrames probably relies on. The test should keep checking that both frames come back in order, 7 then 8, with keys, mouse ray and event commands intact. Running it on Mono is the real proof.